The Spine-backed GUI animation wrapper fails when PlayQueue, IsPlaying or ContainAnimation is called before the component has initialised its animator. A queued animation also ignores the requested time scale. These calls should work whenever they are made and honour the speed the caller passes.

Several methods in this wrapper use this.animator directly: PlayQueue calls state.AddAnimation, IsPlaying reads state.GetCurrent(0), and ContainAnimation queries state.Data.skeletonData. None of them call GetGUIComponent first. If one of them is the first call on a freshly enabled object, animator is probably still unset and the call throws. PlayQueue also takes _timeScele and drops it, so queued clips run at whatever speed the last play call left behind.

The fix is to call GetGUIComponent at the top of each of these methods, since it is the existing lazy-initialisation hook. I will check that it is cheap and idempotent when called repeatedly. PlayQueue should also set animator.timeScale from its argument. This affects the whole skeleton's speed, including the animation currently playing, which matches what the other play paths probably do. PlayQueue keeps its early return for inactive objects.

Tests should cover three things. Call IsPlaying and ContainAnimation on an object before any play call. Queue a clip first thing and check nothing throws. Then check that timeScale matches the value passed in.